The two serial-send handlers, the text send on Button2 and the speed send from the TrackBar, are harder to read than they need to be. They make extra copies of arrays, convert a string to characters and straight back, and name things array and array2. I want them tidied so the intent is clear, with exactly the same bytes going out and the same progress-bar behaviour.

In Button2_Click the text is turned into a char array called array, and later a second variable, array2, is set to the same array just so the foreach can loop over it. So array2 is a second name for the same array, not a copy. The progress bar is then moved on with checked(ProgressBar1.Value + 1). The speed handler builds s from TrackBar1.Value * 100, then wraps it as new string(s.ToCharArray()), which gives back the same text. It also sets array to chars before looping. None of this changes what is sent. It only hides what the code does.

I'll name the text array chars and loop over it directly. In the speed handler I'll join "#" + s + "$" directly and loop over chars with no alias. Dropping checked is safe here. Maximum is set to TextBox1.TextLength, so Value never gets close to int overflow. If the count ever went past Maximum, the ProgressBar setter would throw its own exception whether or not the arithmetic is checked. Both handlers can use the name chars because each is local to its own method. I'm not touching the early breaks when the port closes, the leading "|", or the DoEvents re-entrancy handling. A test should confirm that the bytes written are the same as before: "|" followed by each character one at a time, and "#1000$" when the slider is at 10. It should also check that the bar ends exactly at Maximum after a full send.